On a machine whose culture writes decimals with a comma, such as German, the data tables' decimal values are misread and some become 0. That changes game rates and reaction modifiers. Tables should read the same way whatever culture the machine uses.

In this model's constructor, CompleteAwareness and TriggerAwareness come from csvReader.GetFloat, and a comment above them says these values are parsed with the current culture and that unparsable text becomes 0. The CSV adapter's GetFloat calls float.TryParse with no culture, so under de-DE "0.5" does not read as 0.5. It then falls back to 0 or to some other value. I plan to make GetFloat parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands. The alternative is to convert the table text at each call site, and that spreads the fix across every model. The TryParse-to-0 fallback stays in place, so the comment here only needs "current" changed to "invariant".

GetInt has a related problem. It builds the value digit by digit, which gets a leading minus sign wrong. It should parse the whole cell and still treat an empty or blank cell as 0. The test should switch the current culture to de-DE and check that GlobalTable.LeoDecreaseCarbonP1 reads 0.5 and that reaction 201's carbonModifier reads -0.5. It should restore the culture afterwards.